The scene decoration code hides setup mistakes instead of exposing them. When the racing scene is decorated, it quietly creates its own version manager if none exists. It skips the race camera, the camera look target or the UI camera if any of them is missing, and it bolts a renderer onto a moto body that has none. It also names each moto's body material with the index clamped to at least 1, which may not be the name the moto setup uses. Missing pieces should surface at once, and each moto's material name should match its own number.

Today `AddToRacing` starts by creating a `VersionMgr` game object if `VersionMgr.instance` is null. It then calls the shared `AddToUICamera` helper. That helper finds the `UIRoot`, takes the `Camera` under it, and returns silently if either is missing. Next it adds the sepia, twirl and vortex effects and the layer cull distances to `Camera.main` only when that camera exists. It parents a `cameraLookTarget` under the player's moto only when `GameController.instance` exists. For each `MotoManager` it adds a `MeshRenderer` to the body if no `Renderer` is found. The material name is "motoNormalShader" plus `System.Math.Max(moto.motoAiIdx, 1)`.

Every one of those guards turns a broken scene into a quietly half-decorated one. The version manager is the clearest case. The `MotoManager` and `MotoChangeTexture` components depend on it, so it belongs in the scene construction itself, not in a late, conditional fix-up. I am moving it into `RacingScene`, created just before `GameController`, with the same explanatory comment. Then the decoration step can assume it exists.

With that in place, I am dropping the other null checks rather than keeping them "just in case." If `Camera.main`, `GameController.instance`, the player moto or a body `Renderer` is absent when decoration runs, that is a construction-order bug. A null reference that points straight at it is more useful than a scene with missing effects. The clamp on `motoAiIdx` goes too. The comment says the material carries the name `MotoManager.init` gives it. A moto with index 0 would currently get the name for index 1, so the lookup probably lands on the wrong moto's texture. I still need to confirm the naming in `MotoManager.init`.

Because the helper no longer needs to be shared, I am inlining the UI camera code into the method that builds the button, using the generic `FindObjectOfType<UIRoot>()`. There it adds `UICameraAdjust` to the UI root's camera and hangs a `background` object with `UIBackgroundAdjustor` under it. `AddToRacing` will no longer install these on the racing UI camera. Before settling that, I need to look at whether the racing scene's UI relies on the 800x480 adjustment or the background. If it does, the code belongs back in racing rather than being lost. The arrow setup and the rest of `AddToRacing` stay as they are.

A test should build the racing scene through `RacingScene` and assert three things: exactly one `VersionMgr` exists, it is present before `GameController` and `SceneLoader` wake, and decoration no longer creates a second one. It should also check that each moto body's material name equals "motoNormalShader" plus its `motoAiIdx`, including index 0. The race camera should carry the three effects and a cull distance of 300 on the Moto layer. A `cameraLookTarget` with a height of 1.5 should sit under the player's moto. In the other scene, the UI camera should get `UICameraAdjust` and a `background` child.